Direct messages made of multi-byte characters reach the recipient garbled once they are long enough for the live socket to deliver them in more than one chunk. A character split across two chunks is corrupted. Long DMs in languages or symbols outside ASCII should arrive exactly as sent.

Today the receive loop in WebSocketService reads into an 8 KB buffer. It appends Encoding.UTF8.GetString of each chunk to a StringBuilder. When a chunk boundary falls inside a three-byte character, each half decodes on its own into replacement characters. I will collect the raw bytes of the message in a MemoryStream and decode once, when EndOfMessage arrives. A stateful Decoder kept across chunks would also work. Buffering the bytes is simpler, though, and the loop already waits for the whole message before calling HandleMessage.

The test extends the existing DM round trip. Emil sends Fina three texts, each 3000 '€' characters. That is about 9000 bytes, over the 8 KB buffer. The texts carry leads of "", "a" and "ab", so the byte offset shifts and at least some chunk boundary probably lands inside a character. Each text must arrive through DmReceived unchanged. The live TaskCompletionSource is reset per send.